Report parameters and result rows for printing are kept per user, but each value is written to the session twice: once through the shared report properties and again by hand under the same key. The render action then copies them back. I want one storage path, so these values cannot drift apart.

The Parametros and ListObject properties already read and write "ImpresionParametros" and "ImpresionListObject" in the current request's session, and fall back to static fields only when there is no HttpContext or it has no session. The render action still reads Session["ImpresionParametros"] and Session["ImpresionListObject"] back into those same properties, which is a self-assignment. After running the HQL it also calls Session.Add on the list it has just assigned through the ListObject setter. Several callers set ReportesController.Parametros and then add the same object to the session again. All of this duplicates work the properties already do, and it spreads the key names across files. I am dropping the manual copies rather than the properties, because the properties are the one place that also covers the no-request case. I will pull the session lookup into a small private helper so both getters and setters share it.

Direct writes of "ImpresionListObject" in the catalog actions still land under the key the getter reads, so they keep working. They probably deserve a later look. Likewise, whatever code reads Session["ImpresionObjetos"] directly is untouched. In the render action, ListObject.Count now goes through the dynamic getter, which returns the list the setter just stored, so HasRecords behaves as before. A test should check three things. Parameters set through the property in one request must be visible to the render action in a later request of the same session. Two sessions must not see each other's values. A query result stored through the setter must be what the next read returns.